The keyed Fill methods on our collection classes are declared without Overloads even though the base class probably also has a Fill. The build warns about shadowing, and base Fill overloads may be hidden from callers. Declare these as overloads across every affected class.

Here, Fill(SubAuditNewRenewalDetailId As Long) is Overridable and implements ISubscriptionAuditNewRenewalDetails.Fill. It resets the filter, adds the ID as text and then calls the parameterless Fill(). That Fill() probably lives in the base collection class. In VB, declaring a same-named member with a different signature and no Overloads or Shadows counts as implicit shadowing by name. The compiler warns about it, and code that uses the concrete type could lose sight of the base overloads. What I want is a real overload, so the right keyword is Overloads. Shadows would make the hiding permanent, which is the opposite of the goal.

The same pattern appears in many sibling classes with one to eight key parameters, so all of them get the same one-word fix. The behaviour does not change: Reset still comes before Add, and the interface mapping stays the same. A test should check that the keyed Fill and the parameterless Fill can both be called on the concrete type, and that the build no longer raises the shadowing warning.